Creating an ROI from a measurement that contains only extended measurement items fails with an exception when that measurement has no pre-main signal interval item. Such measurements should still produce an ROI, with the pre-main signal interval copied only when one is present.

The ROI step builds `acutalRoi` from the creator and maps the results. Then, when the original collection contains only items of the extended measurement category, it checks whether `originalCollection(PreMainSignalIntervalItemType).First` is not Nothing before copying that item. `First` throws on an empty sequence, so the null check never does its job: a measurement without that item ends in an `InvalidOperationException` instead of skipping the copy. The check was clearly meant as a presence test.

Using `FirstOrDefault` in the condition is the smallest fix. It gives Nothing for an empty sequence, so the condition is simply false. The `First` inside `SetOrAddMeasurementItem` can stay, because it only runs once the item is known to exist. I am not changing the indexer itself. Whether it can return Nothing instead of an empty sequence still needs a look. A test should pin down that an extended-only collection without a pre-main interval yields an ROI without that item, and that a collection with one still has it copied into the ROI.